TqResource violates the equality contract: Equals ignores _Links, but GetHashCode mixes in _Links' reference hash, and it uses _FieldMetadata's reference hash even though Equals compares its contents. Two resources that compare equal can therefore hash differently, which breaks dictionary and set lookups. Separately, the static JSON attribute-name cache is keyed only by property name. Whichever resource type looks a name up first decides the answer for every type, and concurrent first lookups write to a plain Dictionary unguarded. Equal resources should hash alike, and name lookups should be correct per type and thread-aware.

Right now Equals compares _LastModified, the contents of _FieldMetadata through DictionaryEqual, and some other fields, but it skips _Links. GetHashCode builds a tuple that starts with _Links?.GetHashCode() and _FieldMetadata?.GetHashCode(). Both of those are reference hashes on the collection objects. So two resources with identical metadata held in different dictionary instances are equal but almost certainly hash differently. Resources that differ only in links are equal too, yet they also hash differently. Any HashSet or Dictionary keyed on TqResource will miss them.

My fix is to hash only what Equals looks at. I drop _Links from the hash entirely. For _FieldMetadata I could compute a content hash by combining each key/value pair in an order-independent way, but that costs a full walk on every hash, and it depends on the value types hashing consistently with whatever DictionaryEqual uses. _FieldMetadata?.Count is cheap, and it always agrees with content equality, because equal dictionaries have equal counts. The collisions that brings are acceptable, since the remaining fields (_LastModified, _SystemId, _Trash and the rest of the tuple) still spread the hashes. A null _FieldMetadata still contributes null, as before. I keep the comment on Equals saying links are deliberately not compared, and I drop the part about the hash mismatch.

GetJsonAttributeName caches in the static PropertyNameToJsonAttributeName dictionary keyed by propertyName alone. If two resource types share a property name but carry different JsonProperty names, the first one looked up wins for both. A property missing on the first type gets cached as an empty string for every type. I key the cache on GetType().AssemblyQualifiedName plus ":" plus the property name, so distinct types never share an entry. For the concurrency problem I wrap the check-then-insert in a lock on the dictionary itself. A ConcurrentDictionary would also work, but then the field's type changes, and the lock is simpler with the reflection running rarely. Holding the lock during reflection delays every lookup that arrives while a first lookup runs, not only the first lookups. The empty-string caching for unknown names stays as it is.

Tests should pin down a few things. Two resources built with equal but separately allocated metadata dictionaries and different links must compare equal and give the same hash code. Two resource types that share a property name with different JsonProperty names must each get their own attribute name, whichever is queried first. Parallel first lookups should not throw and should return consistent names.